The RTU timing view has two members whose names don't match what they do, which makes the form confusing to work on. The label that shows the record count ("共156条") is named after a Modbus MSM serial number. The handler that syncs the ID selection when a row in dgvView is clicked is named after a YJS settings grid. Both names look like leftovers from another screen. I'd like the label and the handler renamed to fit their real roles, with no change in behaviour. The UI test that invokes the handler by name must keep working.

In this form, the public Label field lblModbusMSMSerialNum is created in the designer-style init code and added to groupBox1. It sits at (115, 24) with the text "共156条", so it is plainly the total-count label next to the ID combo. The private method dgvYJSSetting_CellMouseUp takes a DataGridViewCellEventArgs and acts when e.RowIndex >= 0. It is wired to dgvView.CellMouseUp through a lambda that builds a DataGridViewCellEventArgs from the mouse args' ColumnIndex and RowIndex. Neither name says what the member is for in this view, which is the whole problem.

My plan is a straight rename: lblTotal for the label and dgvView_CellMouseUp for the handler, following the grid_Event convention. Every reference in this file has to move together: the field declaration, the constructor call, the Controls.Add, the designer comment header and its three property assignments, the method definition, and the lambda subscription. Layout, text and the lambda shape stay exactly as they are. I'm deliberately not switching to a direct DataGridViewCellMouseEventHandler subscription or changing the handler signature. That would be a behavioural refactor beyond a rename, and the test depends on the current signature.

The catch is reflection. The test calls UiHelper.Call(page, "dgvYJSSetting_CellMouseUp", page.dgvView, new DataGridViewCellEventArgs(0, 40)) by string, so the compiler won't flag it. It has to change to "dgvView_CellMouseUp" at the same time, or the test fails at runtime. lblModbusMSMSerialNum is public, so other code may read lblModbusMSMSerialNum directly or through reflection. I still need to search the project, including strings and any .resx or resource keys, for both old names before I'm done.

The existing test already covers what matters. Calling the renamed handler with row 40 must still leave cboId.SelectedIndex at 40. That shows the new name resolves through UiHelper.Call and the handler logic is unchanged. It could also be worth asserting that page.lblTotal exists and is non-null, to pin the new public name, but the main check is that the handler test passes under the new string.